Calling `Load(false)` on the system settings object often skips reading the settings file, even when the file exists and nothing has been loaded yet. A non-reload load should read the file the first time, or after an earlier attempt failed, and skip it only once the settings have actually loaded.

Right now `Load` returns early when `reload` is false and `_instance == this`. That test asks whether this object is the singleton, not whether the file has been read. Once `_instance` points at the object, which is probably always true for the only instance, every non-reload call does nothing. So the settings may never be read. The same happens if an earlier attempt threw inside the try block, or if the file did not exist yet at first and was created later. The identity check is simply the wrong thing to test.

I'll add a private `_loaded` field and test it in place of the identity check. I'll set it to true only after the property loop finishes inside the try. A missing file returns before the flag is set, and an exception goes to the catch, so later non-reload calls still try again. `reload` = true keeps forcing a fresh read.

Tests should cover four cases. A first `Load(false)` with the file present fills in the properties. A second `Load(false)` leaves values set in memory untouched. After a failed parse, a later `Load(false)` reads the file again. `Load(true)` always reads the file.